The command backing fields in the FPS module view model have meaningless names such as hx, hu, ib and ig. Nobody can tell which field backs which command without tracing the property accessors. The fields should have descriptive names that match their command properties, so the view model is easier to read and maintain.

The view model is split across several partial-class files. The backing-fields region declares eight command fields with opaque two-letter names: hx and ib are RelayCommand<object>, and the rest are ICommand. Each is reached only through a public property with a private setter, for example cmdSubmitDoc over hv and cmdGetData over ig. I want each field named after its property with an underscore prefix, giving _cmdSubmitDoc, _cmdGetData and so on. I keep the types exactly as they are so the properties' types don't change.

The fields are declared here but used in the other partial files, so every getter and setter there must switch to the new names together with the declarations, or the build breaks. I also need to check the constructors or initialisation code for any place that writes hx, hu and the rest directly instead of going through the setters. There is no change in behaviour, so a clean compile plus a quick check that the commands still bind and fire in the UI is enough.